In ShopManager, the list that tracks the per-skin button objects made during shop creation is called `_normals`. That name says nothing about what it holds, which makes the rebuild-and-destroy logic harder to follow. It should get a name that reflects its contents, with no change in behaviour.

CreateShop loops over `_ids` and, for each one, makes a new GameObject named after the id. It parents that object to `_scrollContent` and records it in `_normals`. Earlier in the method, every object already in `_normals` is destroyed so that calling CreateShop again rebuilds the buttons. A comment explains that cleanup. The only problem is the field's name. "Normals" reads like mesh normals or a "normal" button state, not the skin buttons the list actually holds.

I'm renaming the field to `_skinButtons` and updating its declaration, the destroy loop, and the Add call in the creation loop. The field is private, so other classes can't reference it. Unity serialization doesn't apply either, because it isn't serialized, so no data migration is needed. I should still search the rest of the class for any other use of `_normals`. The behaviour stays the same, including the fact that the list is never cleared after its objects are destroyed. Any test would only need to confirm the shop still rebuilds the way it did before.